When migrating as a new installation, the appsettings.json update is applied to the current production folder instead of the new installation's folder. The result is that production files change while the new install lacks the migrated values. The new installation's appsettings should receive the production values, and the current production file should stay untouched, as it already does for web.config.

In the migration helper, the step that updates appsettings always calls CreateNewAppSettingsJson with currentProductionFolder, whatever the migration type. For an in-place upgrade that is correct, because the current folder is the target. For a NewInstallation migration, though, the XML side already writes into newProductionFolder and leaves the production web.config alone. The JSON step goes against that: it rewrites the live production appsettings, and the new folder keeps its template values. The fix is to choose the folder the way the rest of the flow does. Use currentProductionFolder when _upgradeType is MigrationType.InPlace, and newProductionFolder otherwise. The preview flag and the ordering before the XML save stay the same.

I probably need to check that CreateNewAppSettingsJson still reads its source values from production rather than from the folder it is handed. In the existing new-installation test I'll place an appsettings.json under both prod/ApiServer and new/ApiServer. The test then asserts that the new file contains the production IV value and that the production file's text is unchanged.